Test seed data is written as raw SQL with literals baked into the statement text. Multi-row VALUES lists, chained inserts and union-all selects are used, with values sometimes inline and sometimes as parameters. This is hard to read, easy to get wrong (types, quoting, N'' prefixes), and ties fixtures to one SQL dialect. Seeding should instead pass every value as a typed parameter, one row at a time. The helpers and the fixtures that use them should read uniformly.

Right now the helper class has Exec, Scalar and Rows. Every fixture that seeds data builds its own insert text. Order, for example, puts the constants PaymentType 1, UserAddress 0 and DeliverID 1 straight into the Orders statement. Its OrderDetail insert hard-codes UnitPrice 1 and reuses @p2 for both Quantity and Amount. Elsewhere there are multi-row VALUES lists, batches of several inserts in one string, and union-all selects. So the column types come from whatever SQL Server infers from a literal, not from what the test means.

I want one small helper, Insert, that takes "Table (Columns...)" plus any number of value arrays. For each row it issues a single-row insert whose placeholders are @p0, @p1, … up to one less than the row length. I'm using Exec per row rather than building one big multi-row statement. That keeps parameter names simple, with no per-row offsets, and matches what Exec already does. The cost is one round trip per row, which is fine for test seeding.

Values become typed: 1m and a decimal cast for price and amount, and true or false for bit columns. Order's Orders insert stays a Scalar because it needs scope_identity, but every constant moves into parameters. The other fixtures (product, web pay, order seeding) switch to Insert too. A check should confirm that Order still yields detail rows whose Amount equals Quantity and whose UnitPrice is 1. The seeded fixtures should still produce the same rows their tests read back. An empty row array would give "values ()", which is invalid SQL, but no caller passes one.